When a message of the day is flagged to go out by e-mail, opening the day's agenda does not send it properly. The mail should go once, from and to the user's own mail account (their priority server), carrying the message text. The message should then count as sent, so reopening the agenda does not send it again, and the day's other entries should still be listed.

In the branch that handles a message flagged for e-mail, the code builds `dbm` and `cmdm` to look up the user's `SERVER_INTERNET` row, ordered by `PRIORITARIO DESC`. It then opens `db` and runs `cmd` instead, which are the outer connection and command. `db` is probably already open while `dr` is being read, so this likely throws and cuts the agenda load short. Even if it ran, the values are mixed up. `ID_SERVER` is read from `dr` rather than `drm`. The recipient comes from `dr["EMAIL"]`, which is the send flag, not an address. `ACTO` is read from `drm`, which never selects it. Last, the `UPDATE` writes `dr["EMAIL"]` back unchanged, so the flag never clears and the mail would go out on every load.

I am switching to `dbm` and `cmdm`, and taking `ID_SERVER` and the address (`NOMBRE`) from `drm`. The body comes from `dr["ACTO"]`. After sending, `EMAIL` is set to 0. Setting a fixed 0 is better than converting the old value, since the point is to mark the message as sent. The test should insert a priority server and a flagged message on a day that also has a holiday. It should load the agenda twice and check that the holiday row still appears. It should also check that exactly one new `.eml` exists, addressed to the server's `NOMBRE` and containing the message text, and that `EMAIL` reads false afterwards.